The tooltip toggle in the menu does not display its label correctly. The text object wired into the tooltip button sits beside the button in the menu rather than inside it. The label should belong to the tooltip button so it renders and moves with it.

Right now the menu builder creates the tooltip switch with Switch<ToolTipToggleButton> under menu.transform. In the same expression it builds a "Label" Text object, also parented to menu.transform, and assigns it to the button's "label" field through Set. So the label is a sibling of the button in the menu hierarchy, not a child of it. Any layout in the menu probably treats it as a separate item, and it won't follow the button's position or visibility.

The fix is to keep the button in a local variable and create the Label under tipsButton.transform before assigning it. That is the same pattern the pedago and mail entries already use, where children hang off their own component's transform. The field assignment itself does not need to change. I should still check whether the scene or prefab lookup by name expects "Label" at the menu level. A test should assert that the label's parent is the tooltip button's transform and that the button's label field references it.